The ranking boast screen misbehaves after repeated use. Each time the stage initializes, the add/remove-friend and medal handlers are subscribed again, so one tap fires them several times. The non-dynamic list fills from the whole platform friend list rather than the filtered friends list. After sending a boast, the rows are unticked but the selection still holds the old friends and the send button stays enabled. The screen should react once per action, show only the filtered friends, and start fresh after each send.

The stage hooks its instance handlers onto static delegates, m_AddAndRemoveFriends and m_MedalIconSet, with +=. The comment says each init adds another subscription. Nothing shown ever unsubscribes, so the invocation list grows with every visit. A list item's callback then runs AddAndRemoveFriends once per past init, which can add and remove the same friend repeatedly. Those calls may also land on old, destroyed stage instances. Plain assignment keeps exactly one target, the current instance. That is simpler than trying to pair -= with a teardown path I would first have to find and check.

In the send handler, SelectUserFriends goes straight into the popup hash, and then every row is reset, but the list itself is not cleared. I want to clear it so the selection matches the unticked rows, and disable sp_btn_SendBtn so an empty send can't happen. Clearing the same list the popup holds would empty the popup's data, so I pass a copy instead. The popup probably reads "FriendsInfo" later, when the user confirms, which makes the copy necessary.

NomalScrollInit reads GetPlatformFriendList() while the dynamic path uses the filtered FriendsList. Switching it to FriendsList makes both paths show the same rows. The index-based row lookup inside that loop probably still needs a look, to confirm it maps onto FriendsList the same way. Tests should cover several things. Re-entering the stage several times should still fire a toggle once. After a send, the selection should be empty and the button disabled, while the popup still receives the friends chosen. With dynamic scroll off, the rows should match FriendsList.